The support failure presenter does not line up with the shared support contracts. It classifies submission failures using kind names that do not match what the contract's failure-kind enumeration defines, so the project probably does not build. Sibling presenters and view models have the same problem with conversation, visibility and attachment kinds. I want every failure path to report the contract's kind for connection, database, permission, installation, license, customer and validation problems. User-facing messages, support codes and retry/self-help flags must stay exactly as they are today, so customers see no difference.

ZaldaTorFailurePresenter sorts an exception in two stages. First it checks the type: TimeoutException, SocketException or ZaldaTorTransportUnavailableException, or a SQL number of -2, -1, 53, 258 or 10060, counts as a retryable connection failure. SQL number 4060 means the database is not ready, 229 means permission, and 2812 means an incomplete installation. Anything else goes to FromResultDetails. That method looks at the normalized message text, in order: license markers, CUSTOMER_REQUIRED, PERMISSION or DENIED, installation and missing-procedure text, the two voice-upgrade signatures, attachment type and limit text, closed-ticket text, and finally generic "required" text. Each branch builds a Failure from a kind, an Arabic message, a hint, a support code and two booleans.

The trouble is the kind names. The call sites use Connection, Database, Permission, Installation, License, Customer and InvalidInput. The contract probably names these ConnectionUnavailable, DatabaseUnavailable, PermissionDenied, InstallationIncomplete, LicenseUnavailable, CustomerUnavailable and Validation. The other presenters have the same drift: StaffMessage against VelratoMessage, Timeline against SystemEvent, ClientVisible against SharedWithClient, and VoiceFile, VoiceRecording and Generic against VoiceMessage and Other. The consumers fell out of step with the shared definition.

I am changing the call sites to fit the contract and leaving the enum alone. Adding alias members to the enum would give two names for one value, and ToString could then return either name. That matters because the client presenter compares enum ToString values against stored text. Renaming the contract back to the old names would break whatever else already depends on it. The mapping itself is one-to-one. The only merge is that InvalidInput becomes Validation across four different branches: attachment type, attachment limit, ticket state and missing data. The support codes still tell those four apart.

Every message, hint, code and flag stays exactly as it is. In particular, both voice-upgrade branches stay under InstallationIncomplete with retry set to true. The license branch keeps its last flag true, and so does the customer branch. I am not reordering the branches. Order matters here: the attachment-signature check has to come before the general "MIME OR CONTENT SIGNATURE" check, or a voice upgrade problem would show as a bad file type. CUSTOMER_REQUIRED also has to be caught before the catch-all "REQUIRED" branch.

The other files need the same alignment. The client presenter now filters on SupportVisibility.SharedWithClient.ToString(), so rows whose Visibility column holds the older "ClientVisible" text would be skipped. I still need to check what the database actually stores there. The same goes for the conversation kind strings written into items. The pending attachment view model and the problem bundle switch to VoiceMessage and Other. I should also check that SupportAttachmentPolicy treats those kinds the same way it treated the old ones.

Tests should check that each SQL number and each exception type produces the expected kind and support code, with the booleans unchanged. They should check the message-text precedence cases: the voice-upgrade signature text, CUSTOMER_REQUIRED against plain REQUIRED, and PERMISSION text. Unrecognized text should still fall through to Unexpected. One more test should cover client-visible filtering with both a blank Visibility value and a SharedWithClient value, matched regardless of case.